The address and identity pickers in the declaration grids are not working. Hospital, district and commune lookups (filtered by province, and by district for communes), plus the province, ethnicity and nationality lists, are built by asking each catalogue record for fields such as MaBV/TenBV or MaTinh/TenTinh. The catalogue records most likely expose their code and name under different fields, so these dropdowns come up empty or fail. Each list should show the catalogue's code as the stored value and its name as the display text, the same way the department and type columns in the D02 grid already do.

This helper class keeps six lookup lists for grid columns. Hospitals and districts are cached per maTinh in benhVienCache and huyenCache. Communes are cached per key in xaCache. Provinces, ethnicities and nationalities are built once, on first access, into tinhList, danTocList and quocTichList. Each list is made by calling a CreateValueList extension on the service result, with entity-specific property names such as "MaBV"/"TenBV", "MaHuyen"/"TenHuyen", "MaXa"/"TenXa", "MaTinh"/"TenTinh", "MaDanToc"/"TenDanToc" and "MaQuocGia"/"TenQuocGia".

The catalogue entities (dmBenhVien, dmHuyen, the commune type, and the ones returned by IdmTinhService, IdmDanTocService and IdmQuocGiaService) probably share a generic code/name shape. If so, none of them has properties with those older names, so the reflection-based lookup finds nothing. The cache then makes things worse: an empty or broken ValueList is stored on the first call and returned for the rest of the session.

The D02 grid's layout code already builds its lists through the static JALRERO.Frm.Utils.UIValueList.CreateValueList, passing the list together with "ma" and "ten". I will call that same helper here with "ma" and "ten" for all six lists, so every catalogue dropdown goes through one code path. I keep the trailing false argument the old calls passed. Its exact meaning still needs a look in the helper, but it should carry over unchanged. I will not rename properties on the entities to match the old strings, because other code probably already depends on ma/ten. A shared helper is better than six separate fixes. I am not changing the cache keys or the lazy null checks, so the caching behaviour stays the same. Any other callers of the old extension, and whether that extension stays in the project, still need checking across the project.

There are a few edge cases. A province with no hospitals or districts should give an empty list rather than an error, and that empty list is still cached. Communes depend on both maTinh and maHuyen, so two districts in one province must not share a list. A test should resolve each list against a seeded catalogue and check three things: each item's data value equals the record's ma, its display text equals its ten, and a second call for the same province returns the same cached instance.